When I tap a member in the collection list and that member has already been collected, I get a warning asking whether to collect again. The collection screen opens whatever I answer, even when I don't answer. It should open only after I choose Yes. A member whose collected value is empty should open straight away.

Right now, when dtblcoll shows a coll value above zero, the handler builds an AlertDialog whose Yes callback is empty. It then falls through to the code that puts MemberId, MemberName, Center and the other values into the editor, calls StartActivity, and applies the editor. Android dialogs don't block, so the question is shown but never acts as a gate. There is a second problem: Convert.ToDecimal on a DBNull in Rows[0][0] probably throws, and that lands in the catch block. I'll treat a null value as not collected by checking for DBNull first.

I could copy the editor and intent code into the Yes callback, but that means two copies to keep in step. Instead I'll move it into a local function, StartCollection, then call it from Yes, return after Show(), and call it directly on the normal path. The test should mark a member as collected (coll=100). It should check that tapping the member leaves AdvancedListActivity on top, and that IndividualCollActivity opens only after answering Yes. Existing tests that tap an already-collected member now need to answer the dialog.